In the Android image service, the stream parameter of GetBitmapOptionsOfImageAsync is named `path`, which suggests a file path rather than a Stream. The name should match what the method receives, so readers aren't misled. Behaviour must not change.

GetBitmapOptionsOfImageAsync takes a Stream and passes it to BitmapFactory.DecodeStreamAsync with InJustDecodeBounds set to true, so the call only fills in Out fields such as OutHeight and OutWidth. The parameter, though, is called `path`. Anyone reading it, or calling it with named arguments, would expect a file path string. The sibling method just above already names its stream `stream` when it calls DecodeStreamAsync, so using `stream` here makes the two consistent. This is part of a wider naming cleanup in the Droid project. Elsewhere a boolean called `uri` becomes `canOpen`, a context called `uri` becomes `context`, and a garbled renderer method becomes FixAlignment.

The rename is local to the method, and there is nothing else to adjust inside it. It would matter to callers only if they pass the argument by name, so I should check the call sites for a `path:` argument. Behaviour stays the same. No new test is needed beyond confirming that the project still builds.